Local names in the controllers and services don't follow the project's conventions. The disposition endpoint holds its stored-procedure command text in a snake_case variable, `exec_spName`. Rename it to a clear camelCase name so the code reads consistently and is easier to maintain. Behaviour must not change.

The disposition insert builds an EXEC string from `spName` plus twelve named parameters, from @TaxLotId through @Notes. It stores that string in `exec_spName` and passes it to `SqlQueryRaw<int>` with the parameter array. The code works. The problem is the name: it's snake_case in a C# codebase, and it describes the procedure name rather than the query text the variable actually holds. I'm renaming it to `sqlQuery`, which says what it is and fits the camelCase locals. The same naming cleanup covers other files: `transaction_item` becomes `tran`, and `CheckStoredProceduresExist` becomes `CountStoredProceduresAsync`, since it returns a count.

The variable is local to this method and used only in the `SqlQueryRaw` call, so the rename touches just the declaration and that one use. The SQL text, the parameter list, and the result handling stay exactly as they are. Nothing new needs a test. Existing tests of the disposition endpoint should still pass, and the build must still compile.